Several test fixtures each repeat the same setup: start the game, create a career-1 role named "Tester", and send the new-step message that moves it past the tutorial's start. The copies can drift apart and clutter every test. One shared way to get such a fresh player is wanted.

Right now this StartAtHome calls Game.Start(), reads the save path, builds a BaseRoleVo with Name "Tester" and Career 1, passes it to LocalManager.Instance.CreateRole, then sends a CCMD30001 with NEW_STEP.NEW_STEP_SCENE_START through NetManager before claiming drops. The same block appears in other fixtures (a shop test, two other StartAtHomes, and EnterDungeon). The dungeon copy has already drifted: it sets no career and uses the literal "1" as the step. So I'm adding a NewRole helper on Game that calls Start() and then does the role creation and step message. Every fixture calls it in place of Game.Start().

The helper calls Start() with no argument, which probably picks a new save directory. The fixtures can then still read Application.persistentDataPath afterward to restart later with Game.Start(save). Each file then drops the usings it no longer needs. I need to check each one, because some still use NetManager and the Net command types for other messages. Existing tests should keep passing unchanged. The dungeon test now gets career 1 and the named step constant, so it needs a run to confirm.